The hotfix character-learning steps carry redundant explicit casts where the value already has the needed type, for example boxing the dot-line sprite to object before sending a notification. This adds noise and hides intent. The cleanup should remove such casts without changing behaviour.

In the make-cake write step, the dotted-line sprite is picked from _cakeSprite using cakeFloorNum - 1. The comment says cakeFloorNum must be 1 to 3. The sprite is explicitly cast to object before it is handed to AppCore.Facade.SendNotification. That parameter probably already accepts object, so the conversion happens implicitly anyway. The explicit cast is only clutter, and it suggests some type coercion matters here when none does. Dropping it should leave the same value and overload. I still want to confirm that no generic or typed SendNotification overload would now be chosen instead.

The same kind of cleanup applies to sibling interaction steps. One step casts a .transform to Transform, which it already is. Another casts Instantiate's result to GameObject, though the generic overload already returns that type. A third routes through object before an as-cast. I am only removing casts and leaving indexing and bounds alone, so a compile plus a quick run of each step is enough to verify. There is no new logic to test.